The picture-size quick setting names its aspect-ratio options Ratio4to3, Ratio16to9, Ratio21to9 and Ratio32to9. That spelling does not fit the naming used by the rest of the quick-setting resource enums, which are being brought into line with each other across the setting components. We want the ratio options spelled with an "x" between the two numbers (4x3, 16x9, 21x9, 32x9). Custom stays as it is, and each option must keep its current subtitle, icons and position in the enum. Nothing visible to the user should change. Only the identifiers that code uses to refer to these options change.

Today the UIType enum in this resource class lists Ratio4to3, Ratio16to9, Custom, Ratio21to9 and Ratio32to9, in that order. The switch that builds the element data picks a subtitle and focused and unfocused icon paths for each one. The 32:9 entry uses its own SID, COM_MTR_SID_CAFEB_TT_COLON_N, and the code comments that it does not follow the pattern of the other ratios. Nothing is wrong with how this behaves. The problem is only the names. The related resource classes for AuraCast, color space, sound output, caption and sound mode are all having their UIType members renamed at the same time, and these ratio names should follow the same convention.

I am renaming the four ratio members and keeping their order, with Custom left in the third slot. That keeps the ordinal values the same, which matters if anything stores or compares these values as integers. That probably does not happen, but it costs nothing to keep. I am leaving every case body alone: the same SIDs and the same "Eden QuickSetting/7x_picture size_*.json" paths. I am also not touching the semicolons in the asset file names. Those are real resource paths, not identifiers.

Every caller that refers to the old names has to be updated with this, most likely the picture-size component that maps picture-size modes to ResourcePictureSize-style UI types. The compiler will find them, so the build is the first check. A test should confirm that each renamed member still produces the same subtitle text and icon paths it produced before. It should cover 32:9 especially, because that one uses the odd SID. It should also confirm that Custom's ordinal is unchanged.